The accrual code in the Reklam service still asks VtIslem.VtDorlezaId for new IDs using the old KentIdIslemTuru mode names (TabloVeKolonlar, TabloKolonlarVeSequence). Other services now use the names IdArttirKeyArttir and IdArttirKeyYok, which say plainly whether a key is incremented along with the ID. This service should use the same names so it keeps building against the shared library and reads the same way as the rest of the codebase. Accrual numbers, headers and details must still be created exactly as they are today.

Three places in this file ask VtIslem.VtDorlezaId for a new ID. The call for BVKTAHAKKUKNO passes a list of key columns starting with MODULKODU. The call for BVKTAHAKKUKDETAY passes key columns starting with BVKTAHAKKUKBASLIKID. Both use KentIdIslemTuru.TabloVeKolonlar. The call for BVKTAHAKKUKBASLIK passes null for the key list and uses TabloKolonlarVeSequence. The Tebligat service, the new Emlak deed-type class and probably other callers now use IdArttirKeyArttir and IdArttirKeyYok instead, and this file has to follow.

The mapping comes from the arguments already passed. Where a key-column list is given, the call both increments the ID and works the key, so it becomes IdArttirKeyArttir. The baslik call has no key list, so it becomes IdArttirKeyYok, the same value the Tebligat callers now use with a null key list where they used Otomatik. I am not going to keep aliases for the old names or add a translation layer here. The other services switch directly, and keeping two vocabularies would hide which behaviour a call actually gets. I should still check the enum in Kent.Common to confirm that TabloVeKolonlar and IdArttirKeyArttir really mean the same thing, and that TabloKolonlarVeSequence maps to IdArttirKeyYok. If the sequence behaviour differs, header IDs could come from a different source than before.

While I am in this file, the assignments to _ReklamTable.Ebat1 and Ebat2 still carry an explicit cast to System.Nullable<Decimal>. Assigning pType.Ebat1 and pType.Ebat2 directly should work once the source and target share a type. I need to confirm the types of both the pType fields and the table properties. If pType.Ebat1 is a non-decimal numeric type, dropping the cast would either fail to compile or change rounding. The SetDegisenler calls next to these assignments stay as they are. Other callers of VtDorlezaId in this project that still use the old names need a search too.

A test should create a new accrual end to end. It should check three things: the number row is created with its key columns, the header gets a fresh ID without a key, and each detail row gets an ID while keeping its sequence number. That sequence number is the value from TahakkukDetaySonSiraNo plus one, grouped by header, tax item and due date. A second detail for the same header and due date should get the next sequence number. A separate check should confirm that Ebat1 and Ebat2 are stored with their decimal values unchanged, including when they are null.